In TsukumonController's spawn logic, the array of weights that decides whether a walker spawns at an isolated point is called `percents2`. The name says nothing about its purpose, so the fever-time branch is harder to read and maintain. The variable should get a name that says what it holds, with no change in behaviour.

Right now the spawn branch builds a `ProportionValue<bool>[]` called `percents2`. It holds 0.8 true and 0.2 false. When `TimeManager.Instance.IsFeverTime` is set, it is replaced with 0.4 true and 0.6 false. It is then passed to `ProportionValue.ChooseByRandom<bool>`, and the result `isIsolationPosition` goes to `RoomManager.Instance.GetRandomSpawnPoint`. The "2" suffix is unclear. It probably implies a sibling `percents` array somewhere nearby, and that invites confusion about which weights do what.

I'll rename it to `isolationPercents` at all three uses: the declaration, the fever-time reassignment and the `ChooseByRandom` call. The name matches the existing comment and the `isIsolationPosition` result. I'm not restructuring the branch, for example into a conditional expression, because the goal is naming only. The local is scoped to this block, so nothing else needs changing. No new test is needed. If one exists, it should still confirm that the fever and non-fever weights choose as before.